The client cannot be told where to find three REST services: user settings, account auto-login, and sending documents to RDocs. When endpoint addresses come down from the server, these three names are not recognised, so nothing is stored for them. The features that depend on them then have nowhere to call. The client should pick up and keep these addresses the same way it already does for the other REST endpoints. They should also be cleared whenever the other endpoint settings are reset.

There is a reset block around line 849 that blanks endpoint settings such as LargeMailEndpointAddress, RESTAPIEndpointAddress and RESTPasswordEndpointAddress. Further down, a switch on the endpoint name sets each address on MinoZoSettingsProvider. It stores endpointAddress when the value is not empty and an empty string otherwise. That switch only knows the existing names, so any of the three new names probably falls through with nothing stored. I'll add settings-provider properties for user settings, account auto-login and send-to-RDocs, built like the neighbouring ones on GetValue and SetValue. Then I'll add matching cases to the switch and blank all three in the reset block. That way a reset never leaves an address from an earlier account or server behind.

I'm following the existing per-case pattern, including the explicit empty-string branch, rather than folding it into a helper. That keeps it consistent with the cases around it, even though the pattern repeats itself. The case labels must match the names the server sends exactly. I still need to confirm those spellings against the server response. The code that actually calls these services is a separate concern and needs its own look. A test should cover three things: each new name with a value gets stored, an empty value stores an empty string, and the reset clears all three.